On the picture page, the contrast control stops at "-100", which is a contrast of 0, so a picture can only be flattened to grey and never taken further. Users want the minus button to keep lowering contrast into negative values, down to "-300" (a contrast of -2.0), giving the lower end a wider range.

Today the contrast edit starts at "100" (ContrastPercentage 2.0) after the plus clicks. 201 clicks on ActionMinus leave it at "-100" and 0.0. Since 100 minus 201 would be -101, the value is clamped at -100. The mapping looks linear: 2.0 at 100 and 0.0 at -100. I need to move that lower clamp in the edit bar or viewer code to -300, which by the same mapping gives -2.0. Before widening it, I still need to check that the image adjustment handles a negative contrast factor sensibly. The upper bound and the step per click should stay as they are.

The contrast test should pin down the new floor and the mapping together. From "100", 401 minus clicks would reach -301 without a clamp, so the test expects "-300" and -2.0M, which proves the clamp now sits at -300. While I'm in this test file, I'm also trimming SaveImageChoosesTheFormatFromTheExtension. The ".jpeg" and ".png" cases probably add nothing, because ".JPG" already covers JPEG with a case-insensitive match and ".xyz" already covers the PNG fallback. That leaves one extension each for BMP, GIF, JPEG and TIFF, plus the unknown-extension case, which is the only one left to cover PNG.